Ads in the game misbehave in several ways. With no network, an ad that fails to load reloads the scene, which asks for an ad again and fails again, so the game never becomes playable. After a scene reload, a watched rewarded video can still be answered by controllers from earlier scenes. The non-personalized ads flag is sent to players who gave consent and not to those who refused, the reverse of what is wanted. Taps and clicks should also be read reliably every frame.

Today HandleTouch and HandleClick run from FixedUpdate, which follows the physics step rather than the frame. Input from one frame can be missed or read twice, so I move both calls to Update. GetAdRequest has its condition the wrong way round: when hasConsent is true it adds the "npa" extra with value 1. I swap the two branches so the extra goes only on requests without consent, and I fix the comment to match.

The reload loop comes from HandleRewardBasedVideoFailedToLoad and HandleOnAdFailedToLoad. Each calls Application.LoadLevel on the loaded level. The new scene requests again at start, and when offline that request fails the same way. Adding a retry limit is possible, but there is no reason to reload at all. As I understand it, PlayRewardAd and GameOver already handle the case where no ad is loaded, so I empty both handlers and leave a comment that says why. I still need to confirm that GameOver goes to the menu when no interstitial is loaded.

The rewarded video is one object for the whole run, and each scene's controller probably adds its handlers to it during setup. A reloaded scene's controller is destroyed but stays subscribed, so later rewards reach dead controllers as well. I remove all four video handlers in OnDestroy. The interstitial is probably created per controller and may not need this, but I should check. The tests should cover these cases. Declining the offer and then accepting it in a new scene gives the points once, and the old scene's points text stays unchanged. The rewarded request carries npa=1 when there is no consent. A consenting player's interstitial request has no extras. When offline, the game still reaches InGameUI, and a miss goes back to MenuUI with no ad.